The unsafe PK wrapper methods in the test harness convert their pointer arguments with helpers that have meaningless short names such as ceb, cnt, cfw, cea, cec, cfq, cfl and ctu. Nothing tells a reader what type a call converts to. This makes the bridging code hard to read, review and extend. The wrapper layer is also inconsistent, because some arguments already use descriptive makepointer-style converters. Every pointer conversion across the BSURF, CIRCLE, CLASS, CONE and CURVE wrappers, and across the sibling files, should use descriptively named converters. The argument being converted and the target type should be obvious at each call site, and behaviour must not change.

Today each wrapper, such as PK_BSURF_find_g1_discontinuity or PK_CURVE_eval_curvature, takes raw C-style pointers and forwards them to the managed API (BSURF, CURVE and so on) through a converter. Some converters already follow a clear pattern, such as makepointerPK_CIRCLE_t, makepointerPK_EDGE_t and makefromPK_BSURF_t. Many others are opaque three-letter functions. From the call sites I infer the mapping: ceb is used for the int counts (n_u_discs, n_edges), cnt for double** results, cea for single double outputs, cec for PK_VECTOR_s pointers, cfl for PK_INTERVAL_s, cfw for bcurve handles, cer for body handles, and the ct*/cu* family for option, sf and result structs. The names carry no meaning, so a reader has to look up each helper to see what it does.

The root problem is just naming. Each opaque helper probably does the same kind of pointer reinterpretation as the existing makepointer* helpers. Renaming them to makepointer<TargetType> makes every call site self-describing. It also matches the convention already in the file, so one naming scheme replaces two. I prefer this to adding comments or local aliases, because comments drift and aliases keep the cryptic layer alive. The SESSION, SHELL, BCURVE and BODY wrappers in other files need the same treatment at the same time, so no opaque helper is left referenced anywhere. Each renamed helper must actually exist under its new name with an identical signature and body. The definitions of the short helpers probably live in another partial class file and still need a look. They either get renamed or are replaced by the new makepointer* definitions, and I have to confirm that none remain in use.

The name has to describe the managed target type, not the C argument. cfq is used for tangent, principal_normal and binormal in eval_curvature and eval_curvature_handed. It converts to a different managed type than cec, which is used in eval, so the two cannot be merged. I name it makepointerPK_VECTOR1_t. In the same way, cui in find_discontinuity converts orders to a continuity enum pointer, so it becomes makepointerPK_continuity_t, not makepointerint. cdy becomes makepointerPK_CLASS_t, cul becomes makepointerPK_SURF_t, and cuc becomes makepointerPK_SPCURVE_t. The multiplicities argument of remove_knots goes through cnu, which is distinct from ceb, yet both appear to convert to an int pointer of some level. I need to check whether both can honestly be called makepointerint. C# overloading on int* versus int** would allow it, but only if the return types line up with what BSURF.remove_knots expects.

Overload collisions are the main edge case. makepointerint and makepointerdouble will be called with both single and double pointers: n_u_discs is an int*, while the u_discs that goes to makepointerdouble is a double**. The overloads must resolve by parameter type to the right managed pointer level. makepointerPK_BCURVE_t already has to serve both an array input (bcurves) and an output handle, and that stays consistent. If any two former helpers shared a parameter type but returned different managed types, merging them under one name would not compile. That case must keep distinct names, which is exactly why VECTOR1 exists.

Nothing else changes. The casts such as (PARAM.direction_t)(u_or_v), the makefrom* conversions for by-value arguments like range_ and interval_, and the return handling all stay the same.

For verification, the whole project must build with none of the old short helper names referenced. A harness run should exercise a sample of wrappers and give identical error codes and outputs: find_g1_discontinuity for counts and double arrays, eval_curvature for the VECTOR1 path, find_discontinuity for the continuity enum, and remove_knots for the multiplicities array. That confirms each renamed converter reinterprets its pointer exactly as before.